Undo and redo of color combination additions and removals in a yarn color collection break down after more than one step. Redoing an addition, or undoing a removal, puts a copy into the collection instead of the recorded object. Later steps then refer to an object that is no longer in the collection, so removing it again does nothing or acts on the wrong item. Any sequence of undo and redo should keep working on the real item in the list.

Right now the handler for YarnColorCollectionDataColorCombinationsCollectionChangeType works asymmetrically. For Added, undo calls RemoveYarnColorCombinationData on the recorded NewValue, but redo calls AddYarnColorCombinationData with NewValue.PhxClone(). Removed mirrors this: redo removes OldValue, and undo adds a clone of it. The comment says the clone keeps the task's recorded value apart from the live list. The catch is that after the first redo (or undo of a remove), the live list holds the clone and the task still holds the original. The next undo tries to remove the original, which probably isn't found, since removal likely goes by reference, so the clone stays in the list. Undo followed by redo followed by undo therefore fails to get back to the right state.

The fix is to insert the recorded instance itself in both branches, so every step for one task acts on a single object. I considered writing the clone back into the task instead, but that spreads mutation into the task objects, and it gains nothing unless something outside changes the removed item while it sits out of the list. I should still check that nothing edits that item in the meantime. I'll update the comment to match. A test should add a combination, then run undo, redo, undo, redo, and assert that the list contains exactly that same instance, or is empty, after each step. It should do the same for a removal.